The schematic design edit status is declared twice, once with names the repair executor reads (such as Edited) and once with the edit's own names, so the two cannot coexist. Separately, the engine reports unable-reasons under names UnableReason lacks. Both vocabularies need to resolve to one set of states and reasons.

This file declares its own SchematicDesignEditStatus with Edited, NoChange, Missing, NotAnAddition and Refused. The schematic edit code declares a status enum of the same name whose success member is Applied. Keeping both gives two competing definitions of one concept, so I am dropping this copy. The other declaration gains Edited as an alias of Applied, so the executor's name keeps working without a second type. Missing and Refused do not appear in the part of the surviving enum I am working from, so any caller using them still needs a look.

For UnableReason I want aliases rather than new members: OutOfScope, CollateralChange, ConnectivityMismatch, SpecificationRefused, ElectricalRefused and GeometryOutOfBounds each equal an existing reason. That way they compare equal and do not count as distinct reasons. The catch is that a switch listing both an alias and its original will not compile, and ToString on such a value may print either name. A test should confirm that parsing each engine name yields the matching existing reason, and that Edited equals Applied.